The testing pop-up that InMemorySettingsStorage shows on every setting update is modal and blocks whichever thread saved the setting until someone dismisses it. Saving a setting should return right away, and the notice should still appear on the UI thread, without stalling callers.

Right now the setter releases its lock, trims the value text to 100 characters plus an ellipsis, and then calls MessageBox.Show directly. The lock is no longer held at that point, but the dialog is modal on the calling thread. That means every SetSetting caller waits for a click. If the caller is a background thread, the dialog also runs outside the UI thread. That matters more now, because the settings layer probably raises a SettingChanged event right after SetSetting returns, so listeners would be held up by the dialog too.

I'll post the same MessageBox call to Application.Current's Dispatcher with BeginInvoke instead of Invoke, because Invoke would still block. The method returns its result immediately. I'm using null-conditional access, so when there is no WPF Application (tests, headless hosts) nothing is shown and nothing throws. Several quick updates will queue several dialogs. A test should confirm that SetSetting returns without waiting and still works when Application.Current is null.